The auto-populate helper's parameters have been reworked, and the DOM config view model no longer builds against it. Turning the global auto-populate volumes setting on or off must still update every open DOM window, without counting that as a user edit of any window.

Right now the global setter loops over the DOM windows. When the setting is on, it calls EnableLocalAutoPopulateVolumes with initialPopulate: true and isEdited: false. When it is off, it calls DisableLocalAutoPopulateVolumes with isEdited: false. The helper no longer takes those arguments. Its callers in GeneralDOMSettingsViewModel are moving from updateGlobal: true to isLocalCall: true, so "edited by the user" is now expressed as whether the call is local. GeneralConfig also probably resolves ambiguously among the imported namespaces, which is why it needs an explicit alias to the DOM one here, as in the general settings view model.

The mapping I plan is this: initialPopulate: true becomes force: true, and isEdited: false becomes a plain non-local call. For that second part I leave out isLocalCall and rely on its default, which presumably is false. I still need to check that default in the helper, because if it is true, every window would be wrongly marked as edited. The comment about why the calls don't record an edit needs rewording to match. A test should toggle the global setting both ways and check two things: each window's auto-populate state follows the toggle, and no window is flagged as locally edited. It should also confirm that a disable made from the general DOM settings still counts as a local change.